The options page has no way to learn whether a drawing-document item type is handled by a registered factory. It also cannot get that type's editor for primitive defaults. Users need to edit the defaults for each primitive kind there, using the editor that belongs to that kind. Kinds with no such editor must be tolerated.

Today the factory service maps a DrawingDocumentItemType to an IDocumentFactory through TryGetFactory and GetFactory, and only exposes creation of a properties view model. The options page needs two more things from the service. First, a non-throwing check on whether a type is supported, so it can skip unknown kinds instead of hitting GetFactory's failure path. Second, a way to ask the right factory for its defaults editor, given an IPropertiesViewModel. I am adding both to IDocumentFactoryService and implementing them here by reusing TryGetFactory and GetFactory. That keeps the service a thin dispatcher and avoids leaking factories to callers.

The per-kind logic lives on IDocumentFactory. BaseDocumentFactory<TViewModel> returns null, because its kinds are edited in the WPF properties panel. The two-parameter base probably builds its TUi, but that still needs a look. Callers must handle a null editor. A test should pin that an unsupported type reports false, and that a supported WPF-only kind yields null rather than throwing.